On the database management form, several controls do nothing when used. The "save to" folder button, the server list refresh button, the connect-to-server button and the two authentication radio buttons do not react, and the same holds for many other buttons on the form's other tabs. Examples are the close buttons, backup and restore, the report update button and the connection check and save buttons. Their handler routines exist, but nothing connects them to the controls. Each control should run its handler when clicked or toggled, so that administrators can manage the database from this form again.

In this part of frm_ManageDB, the routines ubt_Exec_SaveTo_Click, ubt_Refresh_Click, ubt_ServerConnect_Click, rdbServerAuthentication_CheckedChanged and rdbWindowsAuthentication_CheckedChanged are plain private subs with the usual (sender, e) signature and no Handles clause. Nothing ties them to their controls. The same is true of the handlers in the other partial files of this class, such as the Close buttons, backup/restore, ubt_Update_Report, ubt_Dim_CheckConn, ubt_DimConn_Save and ubt_Create_Pro_Timol. Whether the designer file wires any of them with AddHandler still needs a look. The symptom of dead buttons suggests it does not.

I'll add a Handles clause to each routine, naming its own control and event: Click for the buttons, CheckedChanged for the radio buttons. The other way would be AddHandler calls in the constructor or designer. Handles keeps each binding next to the routine it drives and fits VB's WithEvents fields. It only compiles if every named control is declared WithEvents, so I'll confirm that in the designer partial. I also need to make sure no control ends up wired twice. If a designer AddHandler and a Handles clause both existed, the handler would fire twice. For example, the backup and restore handlers would start two worker threads.

The radio-button pair deserves care. CheckedChanged fires on both the radio that gains the check and the one that loses it. Each handler tests its own Checked state, so only the newly checked one acts on txt_UserName. Tests should drive the form itself: click each button through PerformClick and check the effect. For example, the report update button should open frm_Update_Report, the Close buttons should close the form, and toggling the authentication radios should enable or disable txt_UserName.